When a remote gateway is reached through a user-configured custom MQTT server, the application cannot tell once that connection has logged in. It looks like an ordinary cloud MQTT session. The connection state should show the custom login separately, so that the code relying on it knows which route is active.

Right now MqttClient_Connected always sets CsConst.myRemoteConnecType to RemoteConnecType.MQTT. After that it subscribes to the /base/ and /user/ topics for CsConst.CurrentRemoteGateway.gatewayId. The new SignCustomMqttServer entry point sets the state to CustomMqttConnect and then calls SignMqttServer. The same client is reused, so the connected handler overwrites that marker with plain MQTT, and the custom route is lost as soon as the connection succeeds.

I would rather not add a second client or a second handler. The simplest approach is to branch on the current state inside the handler. If it is CustomMqttConnect, it becomes CustomMqttLogined. Any other state becomes MQTT as it does today. The topic subscriptions stay the same either way. Code that now checks for MQTT probably also needs to accept CustomMqttLogined, and I need to look at that. A test should check both paths: a custom connect ends up in CustomMqttLogined, and a normal connect still ends up in MQTT.